During self-service enrollment, a user can verify a code sent to one phone number or e-mail address and then enroll a different one. Enrollment should accept only a value that a verified code was actually sent to, or the value already on file. This matters so that enrolled contact details are confirmed to reach the user.

Today the session holds only `VerificationCode`. Sending a code stores it, and verifying compares the entered code with it ordinally. Nothing records where the code went. Enrollment therefore cannot link a successful verification to the `PropertyValue` the user submits.

I'll add two locked string properties to the session, next to `VerificationCode`. `VerificationCodeDestination` is written together with the code when it is sent. `VerifiedPropertyValue` is copied from the destination when the code matches. Callers wrap each pair in `lock (session)`. The getters and setters already use `lock (this)`, and `Monitor` is reentrant, so the outer lock makes each pair atomic without deadlocking. That keeps a concurrent resend from mixing one request's code with another's destination.

Verifying in the verify call alone isn't enough, because that request carries only the code. The enrollment controller must reject a mismatched value unless `SkipVerifyCodePropertyValueVerification` applies. The enrollment operation must also allow the value already set.

The comparison is ordinal, so a number typed with different formatting is probably rejected. That needs a look. Tests should cover:
- sending to A, verifying, then enrolling B is refused;
- enrolling A after verifying succeeds;
- after resending to B, A's old code fails;
- the skip flag bypasses the check.